The try-line depth of 49.82 is typed out as a bare float in many gameplay spots: wall and guard targets in defence, fullback positioning, passline and scrum placement, the 22-metre checks, the end-zone and maul-grounding tests, quick-lineout validity and mark checks. If one copy drifts or the field is ever resized, players get clamped to inconsistent lines. We want a single shared source for the goal-line z, with behaviour staying exactly as it is today.

In this defence code the wall targets are clamped in z to ±49.82 in two places: once after the tunable offset and variance are applied, and again after the target has been pushed away from guard, scrum-half and earlier wall targets. The guard target is clamped to the same range. Every one of those is a literal. The other gameplay code does the same thing with comparisons against 49.82 for the 22 checks, IsInEndZone, the maul-grounding threshold, the quick-lineout check and the bounce-mark check. The goal-kicker distance test uses the same number too. I am putting a single shared FieldConstants.GoalLineZ in place of all of them. That keeps the clamp range symmetric, as -GoalLineZ to +GoalLineZ, and the value stays 49.82, so nothing changes at runtime.

I am leaving the x literals alone (30.82 and 31.82). Those differ from site to site, and folding them together would change behaviour, so they need their own look. Comments that quote 49.82 or 50.07 still describe the numbers correctly, but they will go stale if the constant ever changes. The constant's value also needs checking against every replaced literal so that no site moves. A test should pin each clamp site to ±49.82: targets beyond the line get clamped to exactly ±GoalLineZ, and boundary cases such as IsInEndZone at |z| = 49.82 keep their current ≥, <, > and ≤ comparisons.